In DisplayMenu, the loop that collects the screen resolutions copies its loop index into a second variable that adds nothing and makes the loop harder to read. I want that loop simplified, with the menu still listing exactly the same resolutions in the same order.

Right now the loop walks `i` down from the last index of `Screen.resolutions`. For each index it assigns `int j = i`, then inserts a `Vector2` built from `Screen.resolutions[j]` at the front of `resolutions`. It stops at the lower bound of `Mathf.Max(0, Length - 8)`, or earlier when `resolutions.Count > 6`. Nothing captures `j` in a closure, and nothing changes it, so it always equals `i`. It is unclear why the copy is there. I can index with `i` directly and keep the bounds, the break and the insert-at-front ordering exactly as they are. The loop still takes at most the last seven entries, and they stay ascending.

This is a pure readability cleanup, so there are no edge cases beyond those the loop already has. Empty or short resolution arrays still hit the same lower bound. No callers need to change. A test, if the menu can be driven with a fake resolution list, should pin the result: the last seven entries of that list, in ascending order.